When the hardware counter wraps and the grabber gap spans more than one cycle, the computed delta is wrong unless the cycle length divides 2^64. For any ordinary cycle, such as 1000 µs, timestamps come out skewed. The delta should be whole cycles plus the true in-cycle step for every cycle length.

Right now, when diffCounters exceeds cyclic.CycleMicro, the delta is made of whole cycles (div times CycleMicro) plus diffTime % CycleMicro. diffTime is the ulong difference of the hw values, going by the comment. If current.hw is below prev.hw, that difference underflows to 2^64 minus the real gap. Reducing that modulo CycleMicro gives the correct step only when CycleMicro divides 2^64, which is a power of two. A cycle like 1000 gives a wrong remainder. The existing comment even records this limit.

So in the wrapped case I take the non-negative difference prev.hw − current.hw, reduce it modulo CycleMicro, and subtract from CycleMicro. A final modulo maps an exact multiple to 0 instead of a full cycle. The non-wrapped path keeps diffTime % CycleMicro. I considered switching to signed arithmetic, but that risks overflow for large ulong values, so I stay with ulong. A test should cover a cycle of 1000, a grabber gap of 2500, and hw going from 900 to 300, expecting 2400. It should also cover a wrap where the reversed gap is an exact multiple of the cycle.